The long menu lists (the player profile, the achievements of a group, the wardrobe's title choices, the full rules and the credits) can now be longer than the space they are given, so their lower lines sit out of view until the player scrolls. The menu tests still expect every line to be on screen at once. They fail on lines below the fold, and their "this line is absent" checks can pass just because a line is scrolled away. The tests should reach lines the way a person does, by scrolling, and should still truly prove what a list leaves out.

Today the menu tests check content with run.Shows, which by its name and use answers whether a text is visible on screen. For the profile screen they assert the achievements count, the top character's name and the next-unlock line straight after opening it. In the achievements group they assert "Itchy Finger" and "Hidden achievement" are shown and that "Patience Pays" and "Reach level 10." are not. The wardrobe picks a title by clicking its name right after opening the title slot. The full-rules check looks for the peddler line, and the credits check expects the sound-effects line to be up once f1 opens the rules over the credits.

All of these assume a list fits its box. Once the lists sit in a ScrollView, anything below the viewport is clipped. Then the positive checks fail and run.Click on an off-screen title probably can't hit it. Worse, the negative checks keep passing even if the filtering broke, because a hidden line and a line that is just scrolled away look the same to run.Shows.

For the positive side I want the test to scroll like a user: turn the mouse wheel over the list until the line shows. I find the first TextElement with that exact text through Hud.HudKit.All, take its nearest ScrollView ancestor, and send ScreenInput.Scroll at a point one pixel inside the list's top-left corner. I flip the y with Screen.height minus worldBound.y, because the input helper takes screen coordinates and the list's bound has its origin at the top. Each turn scrolls by 5. I assert that every Scroll call returns true, so a wheel that lands on nothing fails at once and does not look like a line that is missing. The loop stops after 40 turns and then asserts the line shows, naming it in the message. I could call the ScrollView's own scroll-to-element method or set scrollOffset directly, and that would be shorter. But it would skip the wheel handling the player actually uses, and that path is part of what these tests are meant to cover.

For the negative side, visibility is the wrong question. I need to ask whether the list holds the line at all. So there is a second check that looks through every element for a TextElement with that text whose resolved display is Flex, whatever the scroll position. "Patience Pays" and "Reach level 10." go through that check, so a filtered-out entry stays a real failure and not an accident of scrolling.

There are edge cases. The scroll only turns one way, so it assumes the target is below the current view. That holds because each list is freshly opened and starts at the top, and the profile lines are scrolled to in list order. Order matters elsewhere too. I scroll to "Itchy Finger" before checking that its row carries dc-ach-row--done, and I scroll to "Hidden achievement" after it. The wardrobe title has to be scrolled into view before run.Click. In the credits I scroll to the sound-effects line before pressing f1, so the existing assertion that both "Full rules" and that line show with the rules open still means what it says. If a text has no ScrollView ancestor and does not already show, the first scroll fails loudly on the missing list, which is fine because it flags a line the test thought was in a list.

The tests should pin down three things: each listed line can be reached by the wheel within the limit, clicks on reached lines still take effect (the title survives the restart and the profile.dat reload), and the filters really remove entries rather than just push them out of sight.